A game state can only be copied into the document it already belongs to. When a net is cloned into another document, there is no way to carry the state's markings over to the copy. Callers also cannot make an existing state take on another state's markings without going through IRestorable casts. Both are needed so game states can move along with cloned documents.

Today the private backup method builds a new PNMLGameState on _doc and calls restore(Me) to fill it. The comment says the copy shares only the document with this state. Both the target document and the act of taking over another state's markings are hidden behind IRestorable. From the outside, a caller has to cast and pass Object around. I will split backup so that it delegates to a public BackupTo(doc). The IRestorable path then keeps its behaviour by passing _doc. I will also add a public DeeplyBecome(gs) that just calls restore.

Restore still throws if it is handed something that is not a PNMLGameState. Whether restore really clones the markings into this state's own document probably rests on how it maps elements, and the new actor CloneTo that looks things up by role and actor name suggests it does. That still needs a look. Lookups can return Nothing when doc lacks a matching role or actor. A test should back a state up to a cloned document and check that the markings are equal but bound to that document's elements.